The demo form's handlers are cluttered with one-use temporaries. The mouse-move handler builds the coordinate text through xs and ys, the size readout uses w and h, and the resize logic stores the viewer height in axHeight just to assign it on the next line. These add noise without meaning. The helpers should read as direct expressions, matching the tidier style now used in the control wrapper, while the status-bar text and layout stay exactly as they are.

Right now, when axCADViewX1.IsVectGraphic() is true, the mouse-move handler declares two String locals. It fills them with Convert.ToString of p.X and p.Y and then concatenates them with ";  " and "; 0.000" into sbpnlCoords.Text. The size display works the same way: it converts ImageWidth and ImageHeight into w and h before joining them with " x ". The resize code computes statusBar.Top minus ClientRectangle.Top into axHeight and then copies that into axCADViewX1.Height. None of these locals is read again, so I can inline each one. The evaluation order and the resulting strings stay identical, because the operands are still converted left to right, X before Y and width before height.

I'll keep the explanatory comments where they are. They describe behaviour that doesn't change: the int cast of the mouse position, the fixed 0.000 Z value, and the need for the status bar to be sized first. I'm leaving collw and rw alone for now. That block uses its values in more involved ways, and inlining them would probably hurt readability rather than help. The edge cases stay the same, since Convert.ToString on the doubles and ints behaves as before. A test, or a quick manual check, should confirm that the coordinate panel still shows "X;  Y; 0.000", the size panel still shows "W x H", and the viewer still fills the area above the status bar after a resize.